When an assembly's view configuration is read back from its stored data, nothing tells us whether the assembly has its own configuration made for it alone or one taken from the shared defaults. We need that distinction kept with the assembly, so that edits and dimensioning behave correctly for assemblies with their own configuration.

AssemblyViewInstanceConfig holds a Configuration of type DefaultWorkShopmanager and an Element that is XmlIgnore'd, so only the configuration (plus whatever sits between them) gets serialized. The summary says the configuration is the assembly's own copy, along with the dimensioning configurations its views use. But the object itself can't say whether that copy was made for this assembly alone or is just a copy of the defaults. I'll add a serialized boolean property saying whether the configuration was made for this assembly alone. A plain bool stored with the data is simpler than working it out by comparing against the defaults, and it survives a round trip through XML. Old stored data has no such element and will deserialize as false. That is a sensible default, though the code that reads the data probably needs a look.

The class is declared partial today. I'm making it an ordinary class, which is only possible if no other part of the class exists elsewhere. I need to check for any other part and move its members into this class before the partial keyword goes. Callers that create or edit an instance configuration must set the flag. A test should pin down that the flag survives XML serialization and comes back false for data stored before the flag existed.